The keyed lookup methods on this nested collection in Contexts2 take a StorageItem key, but the rest of the keyed-store API uses CacheBase keys. Callers holding a CacheBase cannot use them directly. Two subscription methods also have names (AddFocusListener, AddItemRemovedHandler) that do not say which event they attach to. Lookups should accept CacheBase keys, and subscriptions should follow the AttachOn… naming used elsewhere.

GetEntry returns the child for a key or null when entries is null or the key has no match. GetOrThrow wraps it and throws ArgumentException when there is no match. Both take global::App.Contexts.StorageItem. The keyed-store interface IKeyedStore in App.Contexts already takes global::App.Core2.CacheBase for its lookups, so these two should take CacheBase too. I change the parameter type and keep the behaviour: the null return, the exception, and GetOrThrow still calling GetEntry. The body of GetEntry compares against the key, so I need to check that this comparison still compiles and still means the same thing with CacheBase. Any caller that passes a StorageItem has to be found and updated.

For the handlers, the App.Events event class uses AttachOnStart for ResizeHandler and AttachOnOpen for ItemAddedHandler, but still names its stop and close subscriptions AddLinksAddedHandler and AddLinkAddedHandler. I rename AddFocusListener to AttachOnStop, which still has an empty body. I rename AddItemRemovedHandler to AttachOnClose, which still adds to EventTable under AddedKey. Only the names change; the signatures stay the same. I have to search for every call site that uses the old names, and the matching remove methods probably need a look so the pair stays consistent. A test should check that GetEntry returns null for an unknown CacheBase key, that GetOrThrow throws ArgumentException for it, and that a handler attached through AttachOnClose lands in the same EventTable slot as before.